Symbol builders have no way to ask which curves of a symbol meet a given line at its starting point. Code that joins or trims lines against touching geometry has to repeat the same endpoint-matching loop each time. I want a shared geometry helper that returns the curves that start or end where the line starts. As a small cleanup, this utility file should drop the `using` imports it no longer needs.

The utility class already has point-level helpers such as the intersection routine that returns `iResult.XYZPoint`. It has nothing that, given a line, gathers the curves touching its first endpoint. I'll add a static method that takes a list of Revit `Curve` and a `Line`. It reads `line.GetEndPoint(0)` and keeps every curve whose endpoint 0 or endpoint 1 `IsAlmostEqualTo` that point. I use the tolerant comparison, not exact equality, because coordinates that come from parsed symbol primitives and from scaling will rarely match bit for bit. Only the start point counts; callers that need the far end can pass a reversed line. If the line itself is in the list it will match too, and callers probably need to filter it out. An empty list gives an empty result.

The `DB.Family` and `rFileUtils` imports seem unused here now, since family creation and loading are moving to the new `createRfaSymbol` and `createSymbol` code, so I'll drop them. The build should confirm that nothing in this file still depends on them. A test should pin down matches at either endpoint, near-equal points within tolerance, and curves that touch only the line's end point being excluded.